In the loop that builds send events, the local variable holding the chosen processing method is named `PanType`. That name doesn't describe what it holds, and its capitalisation looks like a type or property rather than a local. Please give it a clear, conventionally cased name so the event-building code is easier to read. Behaviour must not change.

Inside the loop over SendEventInfoList, a local of type ProcessMethod is declared. It starts as ProcessMethod.ProtocolPrase. The HandleType switch then sets it to DirectOutput or AssemblyOutput: eventType 1 or 2 in the string case, and always AssemblyOutput in the script case. Finally it is assigned to eventItem.EventType. Its name, PanType, says nothing about that role, and the leading capital makes it look like a type. It also sits next to proceType, which holds a ProcessType, so readers can mix the two up. I'll rename it to processMethod, which matches its type and follows camelCase for locals.

This is a pure rename of a local, so the only uses are inside this method: the declaration, the three assignments in the switch, and the assignment to eventItem.EventType. Nothing outside the file can depend on it. I'm leaving the EventType property name and the proceType local alone, because renaming those would reach further than I want. There's also a comment noting that int.Parse on SelectDeviceID can throw and end the loop. I'm not touching that here. No new test is needed beyond the existing build and behaviour. If I added one, it would check that eventItem.EventType still comes out as DirectOutput, AssemblyOutput or ProtocolPrase for each HandleType and EventType combination.